When the spider crawls a page, it resolves relative links, images, media, CSS and scripts against the start URL instead of the page they came from. Redirect targets are resolved the same way. A link like "post/1" on "/blog/a.html" therefore points to the wrong place, and crawl depth is computed from the wrong page. Resources need to resolve against the page that holds them, and depth needs to follow the real path.

Right now the crawler passes StartUrl as the base everywhere. It does so for ParseLink on a redirect target and for GetImagesFromPage, GetMediaFromPage, GetCssFromPage and GetJsFromPage. Inside the parser, each element's href goes through ParseLink(href, rootLink), and CrawlDepth is set to rootLink.CrawlDepth + 1. So every discovered link sits one level below the start page, however deep the crawl really is. Relative hrefs are also joined by plain concatenation with the root page, so a leading-slash path gets the root page prefixed too and a file-named page's folder is ignored. I change the parser to resolve against curUrl, take depth from curUrl, and only prefix the page folder when the href does not start with "/". In the crawler I then pass the current link instead of StartUrl.

For redirects, I resolve against the link that redirected. The new Link also needs to keep the original's CrawlDepth, not just RedirectCount, because a redirect is the same logical hop. Tests should cover a relative href on a nested page, a root-relative href, "#" and "?" inputs, depth after two hops, and a relative redirect target from a non-root page.